The shared test helper that builds an AppController the way Composition.cs wires it has a vague name that says nothing about what it assembles. Its name should say that it mirrors the app's composition, so tests that reuse it across files read clearly.

The internal static class in the backup test file, now called ControllerFixture, exposes one method, Build(root, clock). Its doc comment says it returns an AppController wired as Composition.cs wires it, over a temp data dir and library. "Fixture" suggests xUnit fixture plumbing rather than a copy of the production wiring. The helper is already used outside backups: BackupJobTests calls it with a SystemClock, and ScheduleJobTests calls it with a StepClock. A clearer name matters because readers of those tests want to know they are exercising the real composition. I'm renaming it to BackupsComposition.

This is a pure rename. Build's signature, body and doc comment stay as they are, and the class stays internal static where it is. Every call site has to follow, at least the one in BackupJobTests and the one in ScheduleJobTests, and I still need to search for any others. There is no behaviour to pin down with a new test. The existing backup and schedule tests compiling and passing is enough.